Searching the FIR blocks list (the fir-blocchi get endpoint with a search term) is broken. Any non-empty search makes the query fail, or it fails to match the block code, because the search condition points at a column that does not exist on the blocks table. Users need to find a block by its code or by its description, and the record count and the returned rows must agree.

When odbcSearch is not blank, the controller appends a condition to both the count query and the data query. The condition matches UPPER(blo_descrizione) or UPPER(blo_code) against the search value. Every other part of this query uses blo_blocco as the block's key/code column: the WHERE blo_blocco <> '' guard and the default ORDER BY blo_blocco. So blo_code is probably a wrong name that has no column behind it. The database would reject it as soon as a search is given. I am replacing it with blo_blocco in both places. I am not dropping the code match, because users expect to search by block code. The count and data queries have to stay identical, or inlinecount would not match the returned rows.

Related controllers have the same kind of problem: an ambiguous cli_desc in joined FIR searches and numero_fir instead of mif_numero_fir. Those are fixed alongside this one. A test should call fir-blocchi/get with inlinecount=true and search set to a known block code, then assert status 200 and RecordsTotal equal to 1. That confirms the query runs and matches on the code column.